The in-game helper gives no guidance while crafting. After a recipe is picked, nothing tells the player to start crafting, and once the item is finished nothing says it can be taken. After the new-game cutscene ends, the helper also stays silent even though the Hud's menu is back and crafting is the obvious next goal. Players need these hints so they know what to do next.

At the moment the helper test for the end of the new-game cutscene asserts that Hint(run) is null once NewGameCutscene.IsDone and PlayerStats.Instance is set. In other words, the helper currently has nothing to say at that point. I want it to say "Open the crafting menu to make tools." there, because the Hud's menu is back and crafting is what the player should do next. I'll change that assertion and leave a comment explaining why. The other checks in that test stay as they are: no "Character" object, the player named "Player(Clone)", and z within ±0.4.

I'll also add a test for the crafting flow. It starts from Played(), drops 3 Wood and 2 Stone, then opens Craft and taps List/Recipe#1. At that point the hint should read "Tap Start to craft the item." Next it closes the hint, taps Start and waits 4. The hint should then read "Your item is ready: take it." That pins down that the hint moves from the start step to the take step as crafting progresses. I'm assuming 4 is long enough for the recipe to finish, which probably needs checking against the recipe's craft time. The helper code that produces these messages still needs to be written and will probably key off the crafting menu's state.